The bill form's detail grid needs its line behaviour pinned down. A user should not be able to add a new detail line while the last one still has no material or no quantity. A deleted line should stop counting toward the bill's amount at once, and it should not be in the bill when it is saved. Today no test guards this, so a regression could silently create blank lines or save deleted details and wrong totals.

This is a test-only change in the form tests. I open an out bill (OutBill, code "t-ob1") in FormBill, find the btnNewDetail button and the grid inside dgvDetails, and click new line twice. Only one row should exist, because the first row has no material or number yet. I then fill two rows with material, number 2 and prices 1 and 2, clicking new line only after the first is complete. That makes the amount 2×1 + 2×2 = 6. I put the current cell on row 0 and click btnDeleteDetail, and the amount should drop to 4. After clicking "暂存", I load the bill back through TestServer.Leon and check that only "t-o1" remains in its details.

I drive real controls through PerformClick and the grid cells, not the bill object directly. The bug a user would see sits in the form's wiring: the new-line guard, the recompute on delete, and dropping the deleted detail from what gets saved. The assertions cover all three. The row count proves the guard. The Amount values before and after the delete prove the total is recomputed. The reload through the server proves the delete was saved and not just hidden in the grid. I am assuming the form recalculates the amount when cells are edited; if it does not, the 6m assertion will show that. It also still needs a look whether a half-filled row (material but no number) should block a new line in the same way.